Several places in the program open a modal form with ShowDialog and then never dispose it. On Mono, the finalizer of an undisposed owned form fails later, which can take the program down long after the dialog has closed. Today the tests cover for this by collecting the dialogs and disposing them themselves. The program should release its own modal forms once it has read their results. The tests should then stop doing that cleanup, so that they exercise the real behaviour.

Right now, code such as UpdateServer's server-name lookup, the item-master call in frmPurchase, frmShowTable's table call, clsList and frmSelectItemGroup calls ShowDialog, reads fields like ServerName, lblCode.Text, pnItCode and pcItName, and then drops the form. A modal form is only hidden when it closes, not disposed. On Mono, finalizing an undisposed owned form fails, so the tests that open such dialogs work around this. In this file two tests capture the dialog in a local from the OnDialog callback and dispose it after the call. StockJobsTests and SalesJobsTests keep lists of dialogs and dispose them on teardown. That hides the defect instead of fixing it. The proper fix is for each caller to dispose its form right after it reads the values it needs. In frmSelectItemGroup that comes before Me.Close. The disposal must not come before the reads. Some callers may be left to find, so I will probably grep for other ShowDialog calls.

With the program disposing its own forms, I can drop the local dialog variable and the Dispose calls in both tests here: the Update_Server one and the frmLogin batch-close one. The frmLogin case probably needs its caller checked as well. If it isn't fixed, that test will show the bug again once the workaround is gone. The test to pin down is the new SalesJobsTests one. It raises several payment dialogs with messages, forces GC.Collect and WaitForPendingFinalizers, and asserts that the program survives and that all three bills were saved.